Several spots in the business layer still put the body of an if or foreach on the same or next line without braces, unlike the rest of the codebase. The coding convention wants every such body in braces, so these cases should be brought into line. Behaviour must stay the same; this is only for consistency and safer later edits.

In this file, the constructor that fills oZZQLite loops over the ZZUSQLTM rows with a foreach whose single statement adds an AttributeMapping without braces. AddXWhereClause opens with a one-line guard that returns when cFields or cValue is null or empty. Both work, but an unbraced body makes it easy for a later edit to add a second line that silently falls outside the loop or guard. The same pattern appears in the condition builder, the context dictionary file's Debug helper and the string/date utilities. Those also get descriptive names in place of single-letter locals such as v, i, d and m, so I am treating this as one sweep across files.

I only add braces, rename locals and turn one ternary into an if-return, and change no conditions, so the empty-input early return and the column/instr query text stay exactly as they are. I am not folding in any other refactoring, to keep the change purely stylistic. Existing tests for AddXWhereClause, covering empty inputs, the ZZLOOKUP_ANY_COLUMN split and quote doubling, should pass unchanged, and that is the check I rely on.